When the host example builds a scene, every view's window comes up already open. The editor saves windows closed; only the HUD is on screen from the start. The example also picks a subclass's GameObject field, not the base class's, as the window everything else hangs under. So the printed screen lists texts and buttons that should be hidden, and clicks can land on the wrong window. Scenes should come up as the editor would have saved them.

Wire walks the component's type chain from the most derived class up to MonoBehaviour and reads each class's declared fields in that order. The first GameObject field it meets becomes a child of the component. Because the parent then has exactly one child, that field's object becomes the parent for everything wired after it. So a subclass's own GameObject field, not the base view's, becomes the window root. Nothing ever deactivates that window, so each view is shown as soon as the scene loads. I collect the types first and walk them base-first, as the editor's inspector lists fields. Then the base class's window field becomes the root.

At that same point, when the root is picked, I set the window inactive unless the component is a HudControllerView. That is why the HUD views namespace is imported. Only the root window is closed. GameObject fields met later are still created active under it, so they show once the view probably opens its window itself. I still need to check that the views do activate their window when shown. Tests should pin down three things. A freshly loaded scene's window texts are hidden until it opens. The HUD shows at once. A subclassed view's root is the base class's field.